Defined names that stand for a workbook or add-in function currently evaluate to #N/A, and every other name is handed to the engine as formula text that gets re-parsed. Function names should instead resolve to the function's own name. Ordinary names should be evaluated straight from their stored definition, in the context of their own sheet when local or the active sheet when global. An index outside the names list should give #REF!, and a name with no usable definition should give #NAME?. This matters because formulas that go through defined names currently give wrong results.

Right now the lookup for a name at nameIndex fills rangeText with GetNamedRange(nameIndex).RangeFormula, which builds a text formula for every name. It then sets givesNA whenever OptionFlags has FunctionFlag or ProcFlag, so a name that refers to a macro or an add-in function comes back as #N/A. That is the wrong answer for a function name. It also forces the caller to re-parse text for ordinary names, even though the parsed tokens are already held in RefKeywordRole.

I will stop using givesNA for that case and always set it to false. For function or procedure names, rangeText becomes name.Name, so the caller can dispatch to the function by name. For every other name it becomes null, which signals that the name should be evaluated from its tokens. The method still returns name.RefKeywordRole, and isGlobal is still computed from MachineHash the same way. To make token-based evaluation possible, I will add an override that takes the 1-based index that FindNamedRange returns and a sheet index. It returns ErrRef when the index is below 1 or above names.Count, and ErrName when the tokens are null or when their IsBsonDateTime check is true. That property's name is unclear, so I will treat it as an "empty definition" test and confirm what it means. Otherwise it builds an OrderLine context on the local sheet, or on ActiveSheet when sheetIndex is 0 or less, and evaluates the tokens with the caller's mode and calc state and stack.

Callers that relied on a non-null rangeText for ordinary names, or on givesNA, probably need to be checked. Tests should cover four cases: a function name resolves to its name rather than #N/A, a local name evaluates against its own sheet, a global name uses the active sheet, and indexes 0 and Count+1 give #REF!.